The charting rendering code is cluttered with explicit numeric and null casts that the compiler does not need, which makes long drawing calls hard to read and review. Remove the redundant casts, including where series titles are placed, without changing any rendered output.

When a series title is drawn, the code builds a BatchTextDrawItem whose position is a new PointFloat built from ptScreen.X and ptScreen.Y, each wrapped in an explicit float cast. The title, font, color, centre alignments, angle and ICB reference are all passed on unchanged. The shadow items from m_shadow.HFD still go into textItems before the title item. The casts are probably redundant, because the coordinates are most likely already float or an integer type that widens to float implicitly. The same cleanup is happening in the other rendering files, so I am keeping this file consistent with them.

The one risk is the type of ptScreen. If its coordinates were double, dropping the cast would either fail to compile or pick a different PointFloat constructor, so I need to confirm its declaration before I remove the casts. Nothing else in this call needs to change. A check should confirm that the project builds and that the series titles and their shadows render at the same screen positions as before.